The VIP screen has three display problems. When it opens on the player's current VIP page, the left/right arrows can be left in the wrong state. Hero reward cards keep stars lit from an earlier, higher-quality card. When several hero cards are shown in a row, an earlier card's auto-close timer can dismiss a later card early. Each card should show its own star count and stay up for its full time.

When the page jumps straight to mCurrentVip, it sets mXpos to -1200 * mCurrentVip and moves mVipItem instantly, but it never touches mLbtn or mRbtn. The arrows keep whatever state they had. I'll set them right after the move: left on, and right on unless mCurrentVip is 3, which I take to be the last page. The star loop only switches on the first data.quality entries of starList and never switches the rest off. A 3-star card after a 5-star one would still show five. I'll loop over the whole starList and set each entry to i < q, so every star is set on every card.

The timer bug is the subtle one. Each card schedules closeHintTime after 3.5 seconds through CSharpEnumerator.Instance.YieldReturn. If the player closes a card by hand, CloseHint can go on to show the next queued card from mListid. The first card's timer still fires and closes the new card early. I see no way to cancel a scheduled callback, so I'll guard it with a count. CloseHint increments it, each card captures its value in a closure when scheduled, and closeHintTime returns early unless the value still matches. It keeps the existing null check on transform. A test should show two queued cards, close the first by hand, and confirm the second stays for its full 3.5 seconds. It should also check the star count after going from high to low quality, and the arrow state on the last VIP page.